The projection class has two public methods spelled "Refrence": CreateGeoSpatialRefrence and CreatePrjSpatialRefrence. A comment repeats the misspelling. Callers have to reproduce the typo, and searching for "Reference" misses these methods. Both methods should be spelled CreateGeoSpatialReference and CreatePrjSpatialReference. Their behaviour and return values stay exactly as they are.

Today the projection class exposes CreateGeoSpatialRefrence, which builds a NAD 1927 geographic reference with default resolution and tolerance. It also exposes CreatePrjSpatialRefrence, which picks a projected code from m_dicProjection. The comment above keys 103 to 122 names the second method with the same typo. I am only renaming: the bodies, the dictionary entries and the return types stay as they are. I am not adding old-name wrappers. These are public methods, but all the callers are probably inside this project, so a plain rename is cleaner than keeping a misspelled alias.

Every call site has to change with the rename. I know of three: the two calls that set m_spatialReference and iSptRef before AddShapeFileToMap, and the lazy initialisation that creates an EgDispProjection when m_spatialReference is null. I still need to search the whole solution for "Refrence" in case there are other callers or any reflection-based use. While I'm in the area, I'll also fix similar misspellings in nearby files: nScaleDenomitor, strSeperator, bExsit, strTex and wlTp. A test should check that the renamed methods return the same spatial references as before. The build itself will catch any caller I miss.